The FTP wrapper sometimes reports "Time Out: No response from FTP server" even though the server answered. This happens on connect, login, directory listing, change folder, download and upload. If the FTP component raises its event before the wrapper has started waiting, the response is lost. The call then fails after the full timeout, or blocks forever when no timeout is set. Each blocking call should complete as soon as the response for that operation arrives, however early it comes. One wrapper instance should never be woken by another instance or by unrelated code.

Each blocking operation calls into m_ftpc and then calls wait(), which takes a lock on m_monitor and calls Monitor.Wait. The event handlers call notify(), which takes the same lock and calls PulseAll. The doc comment on wait() already admits the flaw: a pulse sent before wait takes the lock is lost. Monitor pulses carry no memory. If the component fires its event quickly on another thread, or synchronously inside Connect, Login, Dir, FileUpload or the download call, nothing is waiting yet. The later Wait then sits until the timeout and throws FTPException. With a zero or negative timeout it never returns.

A second problem is that m_monitor is the string literal "synchronizing variable". Literals are interned, so every instance, and any other code that locks that same literal, shares one monitor. A PulseAll from one connection can end another connection's wait. I'll make it a private new object().

I'll add a boolean, m_signalled, guarded by the monitor. notify() sets it before pulsing. wait() skips Monitor.Wait when it is already set and clears it before returning. On the timed path, waitFinished becomes m_signalled or the result of the wait, so an early signal counts as success. The flag must not carry over from earlier events, though. An extra or late event from a previous operation would otherwise end the next wait at once. So each operation clears it under the lock just before it calls into m_ftpc. That covers Connect, Login, the Dir after login, the download, FileUpload, and the Dir after a folder change. In login I reset before calling Login() even though we only wait when it returns true, which is harmless. In the download path the reset sits before the branch on tempFileName, so both branches are covered.

An obvious alternative is to take the lock before calling m_ftpc and hold it across the call, since Monitor.Wait releases it. That handles events from other threads. It does not help when the event fires synchronously on the calling thread, though. Monitor is reentrant there, so notify would pulse with no waiter and the pulse would still be lost. Switching to an AutoResetEvent would also work, but the flag keeps the existing Monitor structure and the timeout message unchanged.

If the component can be driven from a test, I want to pin down three things. First, an event raised synchronously inside the call lets wait return immediately, on both the timed and the untimed path. Second, an event raised before the next operation's reset does not satisfy that operation's wait. Third, notifying one instance does not release another instance's wait.